The generated domain classes name the local variables in their lookup helpers inconsistently. Some use gxTv_gxdomainprotocol_Description, some gxAV1, some gxcolValues, and others values or data. I want one plain naming convention across these helpers so the code is easier to read and compare, with no change in behaviour.

In this protocol domain, getDescription looks up the short key in the domain Hashtable, returns "" when the entry is null, and keeps the result in gxTv_gxdomainprotocol_Description. getValues copies domain.Keys into an ArrayList, sorts them so the result is 0 then 1, and adds each to gxTv_gxdomainprotocol_Values. Both names are long and tied to this one domain. The sibling domain classes use gxAV1, gxcolValues, values and data for the same kind of local.

I'll call the local `value` in both methods here and in every other domain's getValues. Renaming only in this file would still leave the set inconsistent. The rename is purely local. The lookup, the "" fallback for codes other than 0 and 1, the sort and the return types stay as they are, and the comments still hold. Collisions are the edge case to watch: `value` isn't a keyword in a plain method, but I should confirm no domain already has a field or parameter named `value`. Existing tests that check getValues ordering and the empty description for an unknown key should keep passing unchanged.